When an observable collection registered as a property is cleared, no property-change notification is raised, because Clear produces a Reset event that carries no item lists. Bindings and listeners then go on showing stale contents. Clearing a collection should raise the change just like adds, removes, replaces and moves do.

Right now OnCollectionChanged raises the property change only when e.NewItems or e.OldItems is non-null and non-empty. That covers adds, removes, replaces and moves. ObservableCollection raises Clear as a Reset, and a Reset carries no item lists, so it falls through and nothing is raised. The comment even says so. I could try to capture the items before the clear, but the handler only sees the event args after the fact. The simplest fix is to also accept e.Action == NotifyCollectionChangedAction.Reset in the condition. A Reset means the whole contents may have changed, so raising unconditionally for it is right, even when an empty collection is cleared. I'll update the comment to match.

The rest of the handler, which names the registered property, stays as it is. A test should clear a populated collection and assert one notification under the registered property name. It should also confirm that adds and removes still notify.